When appending to an existing IFC file with model coordinates not preserved, the parts added in the second export end up out of place relative to the parts already in the file. The second run works out its own origin and never learns the one the first run used. Appended parts should line up with the existing ones, so a plant exported in several passes assembles correctly.

Without preserved coordinates, the exporter takes the first vertex exported in a run as a shared origin and subtracts it from every later vertex. That keeps items in one run consistent with each other. An append is a separate run, though, so it picks a different origin, and its parts are shifted by a different amount than the parts already in the file. The origin has to persist with the file. The natural place is the location of the world coordinate system on the first IfcGeometricRepresentationContext, which the writer already looks up. When a new file is created, I write _exportOriginMm there in project units, dividing by projectUnitToMillimeters. When appending, I open the existing file read-only before processing any payloads. I read that location and convert it back to millimeters using the existing project's length unit, falling back to a factor of 1 if there is no project. I seed _exportOriginMm with the result, so the vertex code subtracts the same origin instead of picking a new one. A file with no origin recorded counts as zero.

I still need to look at the vertex transform and confirm that it uses a seeded origin rather than overwriting it, and that _exportOriginMm is reset for fresh exports. The test exports two pipes into the same path with append on and preservation off. For each proxy, it checks that the world corners minus the recorded origin match the face set within 1.0. I also want to tighten the existing GlobalId test so every id has the 22-character form.